The sensor combination setting only appears when more than one coupler light sensor input is configured. It should instead depend on the KNX light level inputs, because those are the inputs being combined. Separately, the clearing of calibration values should only touch the coupler light sensor inputs and reliably reach every one of them.

Right now the parameter list adds "sensorCombination" only when UserCountOfXmlName("AppInput_CouplerLightSensor") is greater than 1. Combining sensors really applies to KNX light level inputs, so users with several of those and fewer than two coupler sensors never see the option. I'll switch the count to "AppInput_KnxInputLightlevel" and reword the comment to match. The threshold stays at more than one.

In the calibration reset, the loop runs i from 0 to UserCount and uses GetElement(i), casting to AppInput_CouplerLightSensor and skipping nulls. I'm not certain UserCount counts the same elements GetElement indexes. Fetching by XML name with UserGetElementByXmlName("AppInput_CouplerLightSensor", i) makes it clear we only want coupler sensors. What index range that helper expects, and what it returns past the end, still needs a look; the null check stays in either case. A test should confirm the option shows with two KNX light level inputs and is hidden with one. It should also confirm that every coupler sensor's calibrateSensorValue gets cleared.